BonusView still calls EventDispatcher.StopListening and EventDispatcher.SendEvent, and it imports DG.Tweening. Other views now use RemoveListener and Dispatch, and GameController now drives the bonus cooldown from ClickBonus. BonusView should match that API so the bonus button fires its click and unsubscribes cleanly.

BonusView listens for EventDispatcher.RespawnBonus and unhooks it in OnDestroy through StopListening. Its button sends ClickBonus through SendEvent. Neighbouring views such as CoinsView and GameView are moving to EventDispatcher.RemoveListener and EventDispatcher.Dispatch. GameController now subscribes to ClickBonus to pay BonusReward and start the cooldown, and its timer callback dispatches RespawnBonus. If BonusView keeps the old calls, it probably won't compile or won't reach that controller. So I'm changing only the call names here and keeping the event keys, the null payload and the OnBonusUpdate handler as they are. The DG.Tweening import also goes, as it does in CoinsView. I need to confirm nothing in this class still uses that package.

A test should press the bonus button and check that GameController's OnClickBonus runs once and calls SetTimer on the view. It should also check that after the BonusView is destroyed, a later RespawnBonus no longer calls OnBonusUpdate on it.